When a message goes through the frame and no answer comes back, the dialog falls back to a default answer that ignores the default button the caller asked for. It should use the caller's chosen default button, so an unanswered prompt behaves as the caller intended.

In both message paths that go through the frame (around the MsgBox and DTGMessageBox flows), if the frame gives no response, dres stays NoUserResponse. The code then calls GetDefaultButton(buttons), which only knows the button set. So it can only pick a fixed button, probably the first, even when the caller passed defButton as the second or third. The IDTGConfig enum describes the button sets in the low bits and BUTTON1–BUTTON3 in bits 8–9. That suggests GetDefaultButton should take both pieces of information.

I'll pass defButton into GetDefaultButton at both call sites. GetDefaultButton itself needs a second parameter. It should map the default button to the matching result for each button set. If defButton points past the last button, for example BUTTON3 with OKCANCEL, it should fall back to the first button. Any other callers of GetDefaultButton still need a look. Tests should pin down YESNO with BUTTON2 giving No, and YESNOCANCEL with BUTTON3 giving Cancel, in both paths.